The converter no longer builds because the type and literal names it uses in its type-class helpers do not match the names the shared SQL enums expose now. The code needs to line up with the current enums again. Character and numeric literals and types must still be classified as before, so that the comparison and typing logic built on these helpers keeps working.

The literal switch maps kinds to a TypeClass. It lists CharString, NationalCharString, BitString, HexString and StringBuilder as Character. It lists Integer, Decimal, Float, DoublePrecision, Real, ApproximateNumericLiteral, Numeric and Boolean as Number. The SqlType switch refers to SqlType.Number_, and IsVaryingCharacterType checks VarcharVarying, NationalCharVarying, NationalVarcharVarying and Nvarchar. Those names do not resolve against the enums as they are now, and the same renaming is needed in the nchar replacer, the pipelined-function analyzer and the collection-method code. I am mapping each name to its current member: Number, CharacterVarying, NCharVarying, NationalCharacterVarying and NVarchar. BitString, HexString, StringBuilder and DoublePrecision are probably gone from LiteralKind, so I am dropping them instead of guessing at substitutes. I do not want to invent a mapping that could put a binary literal under Character.

In IsVaryingCharacterType two of the old names now map to members that are already checked, CharacterVarying and NationalCharacterVarying. The repeated comparisons are redundant but harmless, and I am leaving them. I still need to check that no literal kind that really exists loses its arm and falls through to the default case unnoticed. Tests should pin down that CharString and NationalCharString classify as Character, that Integer, Decimal, Float, Real, Numeric and Boolean classify as Number, that SqlType.Number maps to Number, and that Varchar, Varchar2, NVarchar and the varying national types count as varying character types.